The managed wrapper layer over the native engine is full of needless ceremony in its one-line forwarding methods. Results are stored in throwaway locals such as `bool b` only to be returned, empty strings and `false` are assigned to temporaries first, booleans are compared against `false` before being passed on, and some casts are redundant. This makes the thin wrappers harder to scan and review. The goal is to tidy these pass-through methods so that each one simply returns or forwards the native result, with no change in behaviour for callers.

Right now most wrapper methods, such as `UpdateChannelStreamList`, `Play`, `IsFile`, `NavToEnd` and `NavToBegin`, call into `Module1`, put the result in a local, and return that local. `GetFilterName` builds an empty string in a variable before returning it. `SetSyncRecordMode` passes `sync != false`, which for a `bool` is just `sync`. `GetRenderSupportedCaps` casts the native result to `EVideoRenderCaps`, stores it, and returns it. None of this does anything. It only adds noise around calls whose only job is to forward.

The fix is to return the native call directly in each case. I keep the parts that carry meaning. The `fixed` block in `Play` stays, because the pointer must stay pinned during the call. The cast of `render_type` to `TAVSettings.ERenderType` stays, along with the comment saying the two enums must keep equal numeric values. In `GetRenderSupportedCaps` I drop the outer cast on the return value. That is only correct if `Module1.AV_GetRenderSupportedCaps` already returns `EVideoRenderCaps`, or a type that converts to it implicitly. If it returns an int or a native enum, the cast has to stay, so I need to check its return type before removing it.

The same cleanup applies to the sibling wrappers in other files, such as `OpenMenu`, `ChangingApplicationState`, `Finalization`, `IsStarted`, `SetSubChannel` and `SendWmUser`. I tidy those too so the style is consistent, and in `SendWmUser` I keep the narrowing to `int`. No behaviour should change. A test that each wrapper returns exactly what the native call returns would pin this down, but the compiler plus a quick smoke run of playback and channel-switching paths is probably enough here.